The optional flag on IsValid is named tableValidCheck. At call sites it reads as "validate the table", but what it actually means is that the item is a column in use and so must name its table. Callers misread it. It should be named for what it means, and the validation behaviour should stay exactly the same.

Today IsValid first calls Formatting(), which fills in Name as a side effect. It then treats the table name as satisfied when the flag is false or TableName is non-empty, and returns whether Code is non-empty combined with that result. The `&` does not short-circuit, but both operands are plain booleans with no side effects, so the result is the same as with `&&`. The problem is only the parameter name. tableValidCheck describes the mechanism rather than the situation, so a caller passing true cannot tell what it is asserting. Renaming it to isUsedColumn states the condition under which a TableName becomes mandatory.

I'm keeping the default of false and the logic as they are, so callers that pass the flag by position need no change. Any call site that uses the named argument `tableValidCheck:` has to be updated or it won't compile, so I need to search the project for that. A test should confirm the unchanged behaviour: an empty Code is invalid either way, and an empty TableName fails only when isUsedColumn is true.